The HTTP-to-model conversion helpers for state distribution and architecture are spelled "Moldel" instead of "Model". This shows up in the extension methods, the lookup dictionaries, and every call site. The misspelling makes the code harder to search and read. The names should be spelled correctly everywhere, with no change in behavior.

This handler converts the incoming distribution and architecture arguments in two steps. It first resolves them with GetEnumWhereAttributeIs on their EnumMember strings, then passes the result through HttpToModelHelpers.HttpToMoldelStateDistribution and HttpToMoldelStateArchitecture. Those are extension methods that index into the DataTypes dictionaries of the same misspelled names. The distribution indexer throws KeyNotFoundException for an unmapped value. The reverse helpers, ModelToHttpStateDistribution and ModelToHttpStateArchitecture, use FirstOrDefault over the same dictionaries. The typo in all of these names is just a naming defect. It has no effect on behavior.

I am renaming both the extension methods and the dictionary fields to "Model" in one pass. Adding correctly spelled aliases would leave two names for the same thing, and everything involved is internal anyway. Every reference has to move together: this handler, the other HTTP handler that converts state.Distribution and state.Architecture, the reverse lookups, and the helpers themselves. Otherwise the build breaks. I still need to search the rest of the solution, including tests, for any remaining "Moldel" references. Existing tests should keep passing without changes beyond the rename.